Several editing tools in the object manager misbehave. Delete removes objects even while a text field has keyboard focus. Rubber-band selection picks up objects behind the camera. Ungroup records an empty undo step, and it crashes when a selected item is not a group. Undo after distributing, circling or gridding a selection restores the wrong objects or nothing at all. Typing a position for several items converts the units more than once. Circling garbles each object's tilt. Typing a width gives every item the first one's size. Each of these should behave as a user would expect.

The Delete check in the update loop looks only at MouseOrbit.lockWheel. The keyboard shortcuts also look at sceneManager.clavierActif, so Delete is the odd one out. Typing in a name or value field and pressing Delete wipes the selection. I will gate it on both conditions, which matches the shortcuts. estDedans has a related problem. WorldToScreenPoint projects points behind the camera to mirrored screen coordinates, and the rect test ignores z. I will require pos.z > 0, keep the strict bounds, and update the summary to match.

The undo records are the larger problem. AjouterAction stores one list of Vector3, and undo pairs it by index with the selected items. The distribute-along-X/Y/Z branches and the circle branch push one entry per group child, so any group throws every later index off. The grid arrangement never fills listeV3 at all, so its translation action carries nothing. The fix is one entry per selected root, taken before anything moves. For groups that means g.transform.position. In the circle case that is the root's position before it is moved to CentrePlacement. For the grid, I record each root at the top of the loop. I am choosing not to teach undo about children. That would change the action format for every caller, while aligning entries with roots fits what the undo side already expects. Whether the children's own moves are fully reverted depends on how undo treats a group root, and that still needs a look. I will fix the AjouterAction comment to say one entry per group.

Ungroup records _Degrouper after the group branch. By then gm.listeFils has just been cleared, and for a non-group item gm is null, so the call throws. I will move the record inside the group branch, before the clear. It gets a new List<GizmoSelect> copy, because the group's own list is emptied right after. Selections with several groups then get one action per group, which seems right. In the two grouping paths, the new group is handed to window.AjouterElement. Groups should go through window.AjouterGroupe so the list shows them as groups.

The circle arrangement builds rotations with Quaternion.Euler(localRotation.x, angleAct, localRotation.z). Those x and z values are quaternion components, not angles, so any existing tilt collapses to a near-zero value. Using localEulerAngles.x and .z keeps the tilt and only replaces the yaw. Gimbal edge cases near 90 degrees of pitch can still produce a different Euler triple for the same orientation, but that is acceptable.

The X/Y/Z position fields call ConvertisseurManager.Convert inside the loop, reassigning res each time. The second item gets a doubly converted value, the third a triply converted one. The change check also compares the raw, unconverted input against oldPos. I will convert once before the loop. The comparison then probably uses the same units as the stored positions, which is more correct. In the scale-X path, gize.dimActuel.x is set to the typed res, unlike Y and Z. It should be gize.dimDepart.x * val, so each item reports its own width.

Tests should pin down each of these. Delete should do nothing while a field has focus. A selection rectangle should not catch an object behind the camera. Ungrouping a group and then undoing should restore its members. Mixing a plain object into an ungroup should not throw. Undo after distribute, circle and grid with a group in the selection should restore each root's position. Circling a tilted object should keep its tilt. Typing X for two items with a non-metre unit should put both at the same converted value. Scaling X on two differently sized items should keep their widths proportional.